Some helpers in the Token class are harder to read than they should be. newParen builds a throwaway local only to return it. The two operator checks use a negated equality against a spaced "- 1". Tidy these up so the intent is obvious, with no change in behaviour.

Right now newParen puts a new Token in a local called result and then returns it straight away. isAdditionOperator and isMultiplicationOperator each test m_isOperator together with !(m_content.IndexOfAny(operators) == - 1). The space in "- 1" reads like a subtraction at first glance, and the outer negation forces a reader to unwind two steps of logic. Returning the new Token directly and writing the test as IndexOfAny(operators) != -1 gives exactly the same truth table, so every caller sees the same results.

I'm leaving the character sets alone: "+-" and "*/%^" stay as they are, and so does the short-circuit on m_isOperator. I could switch to Contains or Any, but that would be a bigger change for little gain. Existing tests that classify tokens such as "+", "-", "*", "/", "%" and "^", plus a non-operator token holding those characters, should still pass unchanged.